There is nothing in the Death match stage for the player to interact with, no quest to take up, and the HUD has no quest display. A yard of interactable things is wanted, with a herbalist's quest whose progress shows on the HUD. This lets the interact button, dialogs and quests be exercised in play and in tests.

Today this scene builder adds a single global QuestManager next to PoolManager, GameSoundManager, AniManager and ACurveManager. The canvas gets chat, Inventory and ShortCuts, but nothing that shows a quest. The new interactables code gives every stage its own QuestManager and ResourceManager. It adds them in AddTo, which the stage builder calls for each mode. Keeping the global one as well would leave two QuestManagers alive at once. The quest code probably expects only one, so I drop the global one rather than try to reconcile them.

On the canvas I call Interactables.QuestHud(canvas) right after Inventory and before ShortCuts. That places the quest UI next to the inventory and keeps the rest of the HUD order the same. The jui canvas also has to be wired, through AddToJui, in the other builder. Tests should check that the herbalist's quest can be taken and that its progress shows on the HUD. They should also check that entering a match logs no errors, since an error could point to a missing or duplicated QuestManager.